The net-hit and pass-under-net test in SaqueERallyTests is unreliable. It builds a fresh Partida and launches the ball, but the shared game state may not be "in play" at that moment. The net and under-net outcomes should be checked with a live rally, whatever state earlier tests left behind.

The test UmVooBaixoBateNaRedeEVoltaEUmRasantePassaPorBaixoEDaOPontoAQuemRecebia creates a new Partida twice. Each time it places the ball at x = -6, calls ChangeMovement and asserts willHitNet or willPassUnderNet. It then checks where the ball ends up. GameClass.inGameState is a static, so it persists across Partida instances and across tests. Other tests, such as the new scenery test for the net animation, set it explicitly to InPlay. This one never does, so the ball's net handling probably depends on a state that a new Partida doesn't reset to InPlay.

I'll set GameClass.inGameState to InPlay right after each new Partida, before the ball is positioned. The second Partida needs it too, because the first half may have changed the state after the point. I'm doing this in the test rather than changing what Partida initializes, so that the match start stays faithful to the scene. The assertions stay as they are: the net hit must leave the ball at x < -0.5, and the low shot must pass under the net.